The test harness can run what closing the main window runs, but it doesn't say whether the close was cancelled, for example when the user answers "No" to the exit confirmation. Because of that, the start/exit tests keep their own copy of the same reflection call just to read the cancel flag. I want one shared close helper that the tests can use to check cancellation.

Right now KarmaProgram.SaveAsOnClose calls frmMain_FormClosing through reflection. It builds a throwaway FormClosingEventArgs (UserClosing, not cancelled) inline and returns nothing. StartExitTests therefore has its own private Closing function that does the same invoke but keeps the args and returns them, so WithTheConfirmationOnExitAsksAndNoKeepsTheProgramOpen can assert on Cancel. The two copies could drift apart. The simplest fix is to make SaveAsOnClose a function that creates the args, passes them to the handler and returns them. Existing callers that ignore the result keep working, and the test can call karmaProgram.SaveAsOnClose().Cancel and drop its private helper. I'm not adding a separate Boolean-returning method, because returning the args keeps everything the handler may have set on them.

I'm also dropping IDisposable from KarmaProgram, along with its Dispose. That Dispose marshals Close onto forms that need Invoke, such as the LR meter and marquee windows. Anything that disposes a KarmaProgram, like a test fixture or a Using block, has to be updated so it still compiles. Whether those threaded forms still need closing somewhere else needs a look. The test should pin down two things: answering "No" to the confirmation sets Cancel to True, and the "Confirmation" dialog was actually shown.